Calling any Set*Data method (line, rect, fill, image, 1D barcode, 2D barcode, text, ptext) with a name that is not in the layout currently throws an exception out of the SDK. It should fail like any other bad call: return false and set ResultErrorCode to that type's existing set error, such as ERROR_CODE_RECT_OBJECT_SET. The image setter also leaks its working bitmap. The barcode width getter can report a value one past the end of the width-name table. Callers need predictable failures and valid indexes.

Every Set*Data method follows the same rule. An empty name issues a new name and adds the object. Any other name edits the existing object. On the edit path, the method creates a bare `object o`, calls `EditData2.get_item_object(item, ref o)`, ignores the result, and casts `o` to `StructData.StorageObjectItem`. When the name does not exist, `o` is probably still the plain object. The cast then throws, and the exception escapes to the caller instead of becoming a `false` return with an error code. The failure comes from ignoring the lookup's boolean result.

The fix I want is a check on that result in each of the eight setters. When the lookup fails, the setter sets `ResultErrorCode` to that type's own set error and returns `result` before any header is read. I could wrap the cast in a try/catch, but the lookup already reports whether the name exists, so catching the exception would only hide the same fact less clearly. I could also add one shared lookup helper. The setters all repeat the same block, though, and each needs a different error constant. Keeping the check inline matches how the methods already look. The comment above the first setter that states the naming rule should also say that an unknown name is an error.

The image setter needs extra care. It has already created `bmp` before it reaches the edit branch. An early return there must dispose `bmp`, or the new error path leaks it. On the normal path, `bmp` is also never released after `ViewData.GetBitmap` copies it into `data`. I'll dispose it right after that call, since only the byte array is used from then on. Other code in the project is getting similar Dispose fixes for pens, fonts and bitmaps, so this fits that work.

The barcode getter has a separate off-by-one. The comment says `BarcodeWidth` is clamped to 0 … n, where n is the length of the width-name table. A value equal to n is one past the last valid index, so any caller that indexes the table with it goes out of range. The clamp should cap at `n - 1`, and the comment should say so. The lower bound of 0 is already checked first, so that part stays. One edge case: if n were ever 0, the upper clamp would give -1. The table is probably never empty for a supported language and printer path, but I should confirm that before relying on it.

Nothing else in the setters changes. `angle_org` still comes from the found header on the edit path and stays 0 for new objects. The error constants already exist per type, and callers can already check them through `ResultErrorCode`. I still need to look at whether `get_item_object` can return true while leaving `o` as something other than a `StorageObjectItem`. The new check does not cover that case.

A test should pin down the new contract for at least one type. For example, call `SetRectData` with a name like "nothing". It should return false, not throw, and `ResultErrorCode` should equal `ERROR_CODE_RECT_OBJECT_SET`. Running the same check against the other setters, especially the image one, would confirm the early return works everywhere. For the barcode width, a test that stores a width above the table's range should read back n - 1 rather than n.